The tracking view of a work order's assembly accepts only the tracking library's own assembly type. The rest of the scheduler works with the TormeVex.Scheduling assembly and work order, so callers cannot pass the assembly they already hold. The view should display a TormeVex.Scheduling assembly together with its work order and show the line item number correctly, so the view can be built and tested from scheduling data.

Right now the control stores the assembly in m_oAssembly typed as ZALDETIA.TrackingShared.Assembly, and DisplayAssembly takes that type. The work order next to it is already TormeVex.Scheduling.WorkOrder. That mismatch is the problem: the callers hold scheduling assemblies. The shared tracking types such as AssemblySequence seem to carry a TormeVex.Scheduling.Assembly as well. I could add a conversion from one assembly type to the other, but a second copy of the same data is easy to let drift. Retyping the field and the parameter to TormeVex.Scheduling.Assembly is simpler. DisplayCommonInfo reads AssemblyName and Description from the assembly, so the scheduling type must expose both. I still need to check the other members the navigation handlers and Get methods use.

On the scheduling WorkOrder, LineItemNumber is numeric; the test sets it to 2. Assigning it straight to llLineItemNumber.Text won't compile, so it needs ToString(). Per its comment, DisplayAssembly clears the previous values first so a null assembly leaves everything blank, and that behaviour must stay. Call sites that pass the old assembly type still need updating. A test should load a work order, check the sales order and line item labels, check that the grid lists the sequences from GetAssemblySequenceSchedulesForWorkOrderAndAssembly for that work order and assembly, and check the drill-down and climb-up events.